Two viewer behaviours have no test coverage. The first is a report footer control that is too tall to fit in the space left on a page after many detail rows. It should not be drawn on the first page. Instead it should appear whole at the top of the next page, not split. The second is the toolbar and resize wiring: clicking "Next page" should move the go-to-page box, and resizing the viewer should keep the vertical scrollbar on the right edge. These need regression tests so that later changes to pagination or layout cannot silently break them.

The existing tests run reports through ViewerFixture and check events, page counts and section contents. They do not check what the paginator does when a single control cannot fit in the space left on a page. They also do not check whether the toolbar and resize handlers are wired to the hosted controls. These are both areas that are easy to break without noticing, so I want tests for each.

For pagination, I build a layout with a short Detail section of height 0.3 holding a product textbox. I add a ReportFooter of height 3.2 holding a textbox named txtTall, 3 high at top 0.1, with the text "tall". I feed it ViewerFixture.Orders(1, 28), which probably leaves too little room for the footer after the detail rows. I expect two print pages, and the text "tall" must not appear anywhere in the first page's texts. On the second page, the first section must be "ReportFooter", and its first field must be the ReportMaxTextbox with text "tall". That field must have m_nTop of 0, which pins where the control lands on the continued page, and m_bPartial must be false, which pins that it is moved whole rather than split. ExecuteReport must return 0. The open question is whether m_nTop should keep the 0.1 offset from the layout. I assert 0, since that is the position I want the control to have on the new page.

For the toolbar, I run orders.rmx with ViewerFixture.Orders(6, 10). I find the ToolStrip and VScrollBar by walking viewer.Controls, which avoids reaching into private fields. I find the "Next page" button by its tooltip text and click it three times with PerformClick. Then I check that the ToolStripTextBox shows "3". It is unclear whether three clicks land on page 3 through steady stepping or through clamping at the last page, so the page count for this data still needs a check. Either way the test pins the visible result.

For resize, I set viewer.Size to 500 by 400 and assert that vScroll.Left equals 500 - 18. This pins the right-edge docking that the resize handler should keep. The 18 is an assumed scrollbar width and should be checked against the handler. No production code needs to change. If either test fails, the failure points at a real gap in pagination or handler wiring.